The schema enum types in the StanForD 2010 V4p1 namespace are being cleaned up. They carried made-up or duplicate members such as END_INSIDE_BARK, LOG_START_OUTSIDE_BARK, OVER_BARK_VOLUME, UNDER_BARK_VOLUME and TOTAL_OUTSIDE_BARK, and these are going away in favour of the standard category names. The view model that reads harvester production data still switches on the old members, so it no longer compiles against the cleaned schema. Its diameter, stem-volume and log-volume handling needs to use the standard categories so that it keeps extracting the same butt/top diameters and over/under-bark volumes as before.

Right now this view model walks stems and logs and picks values out by enum category. For multi-tree felled stems it takes the smallest diameter from log diameters tagged LOG_START_OUTSIDE_BARK or LOG_START_INSIDE_BARK. It sums stem volume when the category is TOTAL_OUTSIDE_BARK, and divides by 1000 on the multi-tree path. It also sets treeMassAboveStump from that same category. For log volumes it adds OVER_BARK_VOLUME into ecVolumeOB and UNDER_BARK_VOLUME into treeMass. When building classified-product diameters, it picks END_INSIDE_BARK or LOG_START_INSIDE_BARK in one branch and the END/LOG_START outside-bark pair in the other, depending on whether the diameter class category is Top or BUTT.

The reason for the change is that the schema enums are losing those invented members. The diameter category type drops END_/LOG_START_ inside/outside bark, STUMP_DIAMETER_WITHOUT_BARK and the diameterInside/OutsideBark pair. The log and stem volume category types drop OVER_BARK, OVER_BARK_VOLUME, UNDER_BARK, UNDER_BARK_VOLUME, TOTAL_OUTSIDE_BARK, overbark, sob, sub and underbark. Every reference in this file to a removed member becomes a compile error, so it has to move to what the standard names. One option is to keep aliases in the enums to avoid touching consumers. I'm not doing that, because the aim is to make the enums match the standard, and aliases would keep the duplicates alive.

The mapping is meant to keep the meaning the same. Butt outside bark becomes Buttob and butt inside bark becomes Buttub. Log end inside bark becomes Topub and log end outside bark becomes Topob. Total stem volume over bark becomes m3sob. Over-bark log volume becomes m3sob and under-bark log volume becomes m3sub. The v3p6 view model gets the same treatment: overbark/underbark become m3sob/m3sub and minsob/minsub become Topob/Topub. Keeping the two files consistent matters.

The real risk is deserialization. Input files that actually contain the old token strings will no longer map onto any member once the members are gone. I should probably check the XmlEnumAttribute values on the surviving members and whether real files use m3sob/Buttob-style tokens. Otherwise a file that parsed before could start throwing on load. I'm leaving the surrounding logic as it is: the divide-by-1000 only on the multi-tree path, TRIM and the mass categories (OVER_BARK_MASS, EC_MASS), and the break-on-first-match in the diameter loops. One thing to note is that the switch at the top treats Buttob and Buttub the same, and each match overwrites smallestDiameter, so whichever one comes last in the list still wins.

Other consumers of the removed members also need a sweep. The export code is already changing machine, processing and limitation categories. Beyond that, anything else that uses the deleted values, such as processing/processingBunched, NoCert or solidOverBark, should be caught by the compiler. I still need to look at whether any string-based comparisons exist that the compiler won't flag.

Tests should feed in a small production document where each log has Buttob, Buttub, Topob and Topub diameters plus m3sob and m3sub volumes. They should assert the following:
- The BUTT and Top diameter classes pick the under-bark value in one branch and the over-bark value in the other.
- ecVolumeOB and treeMass sum the right volumes.
- Multi-tree m3sob stem volumes come out divided by 1000.
- treeMassAboveStump takes the m3sob stem value.

A round-trip check that the XML tokens deserialize to these members is also worth adding.